The report web service's receipt and fee-reading code copies values into throwaway local variables before using them. For example, the parsed PerStanAmount goes into a temporary before it is stored in StanAmount or h_StanAmount. These extra copies add noise and make the data flow harder to follow. The code should assign or pass the values directly, with the same results.

In the row loops, each DataRow's PerStanAmount is parsed with AppGlobal.StrToDec into a local (decPerStanAmount, or h_decPerStanAmount in the history loop), and the next line copies that local into StanAmount or h_StanAmount. Nothing else reads the temporary in the surrounding lines, so it does no work. I'll assign the StrToDec result straight to the target. A decimal is a value type and there is no intervening logic, so the stored value is the same.

The same pattern shows up in the receipt builders that call GetPageRow. There, the prepaid and carry-over figures are copied into locals like lastSumPrecAmount, offsetPrecAmount, thisSumPrecAmount and lastPerSurplus, or tempdec* names, just to be passed as arguments. I'll pass the originals (precAmount, preAmount, remainPrecAmount, perSurplus, and their dec* counterparts) in the same argument positions. That keeps the mapping unchanged, including the case where decPerSurplus fills the offset slot. I won't rename GetPageRow's parameters, because that would spread the change further. The argument order is the risk here, so any test should check that the receipt page output and the stored StanAmount values match before and after the cleanup.